A human bowler's aim during the run-up doesn't start from the spot that was actually chosen, so the marker and the delivery can drift from where the player aimed. Also, the in-match screen still uses the old batting control check and integer depth-mask calls, which no longer match the reworked team controls and the GL binding. The aim should begin at the chosen spot, and the file should build against the current APIs.

On the first frame the code adds the accuracy offset from Calculate, held in the active bowler's ActualPosition, to parent.Circle exactly once, before human aim takes over. But the run-up aim kept in land1 is never seeded from that position there, so the human adjustment starts from whatever land1 already held rather than the chosen spot. I'll set land1 to a Copy() of ActualPosition right after the offset is added. It has to be a copy, not the same reference, so later changes to land1 don't silently change the description's ActualPosition. A test should check that on the first frame land1 equals the offset-adjusted ActualPosition and is a separate object.

The rest is keeping the file building. TeamManager now has a Control enum with CPU, HumanKeyboard, Manage and Play, and Controls maps team names to that enum. So the check that lets batsmen shift left or right has to compare against TeamManager.Control.HumanKeyboard instead of the old PlayerControls.Human. The Manage and Play modes probably shouldn't get keyboard batting movement, but that is worth a look. The glDepthMask calls around the circle drawing switch from 0 and 1 to false and true, which the binding now seems to expect. Behaviour there should stay the same: the depth mask is off while the circle sprites are drawn and back on afterwards.